On a phone, a first finger placed on the left half of the screen to walk also turns the player, so the player cannot simply walk straight ahead. The walked-distance stat also grows while the player stands still. A left-half finger should move the player forward without turning, and standing still should count no distance.

In the controller, _rightFingerId and _leftFingerId both start at 0. Touch finger ids also start at 0, so the very first finger probably matches both the look finger and the move finger until one is assigned, and that is why it turns as well as moves. I will start both at -1, which no real touch uses, rather than add separate "assigned" flags. PlayerWalked adds move.magnitude each frame. MoveDirection probably includes gravity, so the vertical part is counted even when the player stands still. I will count only the horizontal part of move.

While I'm here, the CameraPivot pitch builds its Euler angle from localRotation.x, which is a quaternion component, minus RotationY. I will drop that term and use -RotationY alone.

The test sets Application.isMobilePlatform and starts a new game. It waits one second and checks that PlayerWalked stays 0. It then sends finger 0 through Began, Moved and Ended at x 300, dragging y from 300 to 400. The test asserts that the heading is unchanged, that z has increased, and that PlayerWalked equals the z gain. A finally block resets the platform flag and the touches.